In the city map maze, Dan's footsteps are not reliably heard while he walks. Holding the joystick should sound the back-street walking clip once for every step he takes, so that movement feels audible and consistent. A test should check the number of steps heard.

The CityMap maze test pushes the joystick right for 180 frames. It expects Dan to stop at the wall with his x between 1 and 1.75, and it expects SoundManager.IsNowOnJog to be false after the pointer is released. It never checks that any footstep sound plays. My guess is that the step sound goes through a single effects source in a way that a following step cuts off or replaces, so not every step gets heard. Playing each step as a one-shot on the efx sources lets each step finish on its own, and it leaves a record I can count. Where exactly the step is triggered still needs a look in the walking code.

The clips belong to the Chapter_3 sound resource, so the test has to load that resource before it opens the minigame. It should sum, across every efx source, the one-shots whose clip name starts with "CH3_WalkingBackStreet". It should expect exactly 4 of them over the walk to the wall. The existing checks for the stop position and the jog flag after release stay as they are.